The static fields in Form1 that hold the world mesh models, one per display device, are named w1 and w2. The neighbouring fields have descriptive names such as sky1, bannern1 and bannerw1, so these two stand out, and anyone reading the render, initialisation or Escape-key cleanup code has to work out what they are. The fields should get clear names that say they hold the world models. Behaviour must not change. The tests look these fields up by name through reflection, so they need to keep working with the new names.

Form1 keeps a model for each device in two static fields, w1 and w2. During resource setup, w1 is loaded from newmodel/world.x on device1 whenever it is null or its mesh is missing or disposed. When useDevice2 is set, w2 is made by cloning w1 onto device2, at the same point where the banner meshes are cloned. The render loop passes w1 to draw in both the screenshot path and the normal path, and passes w2 only in the normal path for device2. The Escape handler disposes w1, and also disposes w2 when useDevice2 is set and w2 is not null. None of that logic is wrong. The only problem is that the names are terse and don't match sky1, bannern1 and the other fields around them.

I'll rename the fields to world1 and world2. That fits the mesh file they load and the existing naming of sky1 and sky2. I considered a more general name like worldModel1, but the other fields don't add a type suffix, so the short form reads better next to them. Every use stays the same apart from the identifier. That covers the null and disposed checks, the Clone onto device2, the arguments to draw, and the dispose calls. I won't touch the cleanup order or the useDevice2 guard.

The risk is in the tests, not the compiler. The compiler will catch any use I miss inside Form1. The test helpers, however, reach private statics by string through Get and Set. The test that checks the loaded mesh filename looks up "w1". The Escape test fetches "w1" and "w2" and then asserts that their meshes are null after disposal. The device2 test checks that the second world model belongs to device2. The setup code also resets "w1" and "w2" to null so one test's state doesn't leak into the next. All of these strings have to become "world1" and "world2". If one is missed, it will fail at runtime when the field lookup fails, not at build time. A stale name in the setup reset is the worst case, because it would stop clearing the field between tests and could make later tests depend on the order they run in.

Once the renames are done, I'll search the project for any other string references to the old names, since reflection-based access could exist outside the test files I already know about. Comments and other text that mention w1 or w2 probably need the same update.

For tests, the existing ones already cover what matters once their strings are updated. After initialisation, world1 should report newmodel/world.x as its meshfilename. With two devices, world2 should be bound to device2. After Escape, the meshes of both world1 and world2 should be null. If these pass under the new names, the rename kept behaviour intact.